Merging a boolean pref with the server's value is more involved than it needs to be. It accepts numbers and strings and handles merge kinds that no bool pref is set up with. The server always sends a real bool, so the rule should be simple. An override takes the server's value, a Greater pref (an unlock) stays true if either side has it, and a Local pref keeps its existing behaviour.

Today PrefBool.Merge coerces its argument into a flag from a bool, long, int or the text "true"/"1". With an override or a Server merge type it sets the flag outright. Greater, SpecialUnlock, Highest and Incremental OR it with the current content, and Lower ANDs it. The server only ever delivers a bool, so I plan to cast the value straight to bool and keep three paths: override sets the flag, Greater ORs it with content, and the Local branch stays as it is. A non-bool value will now fail the cast. That is acceptable given what the server sends, but callers passing longs or strings would need a look. Bool prefs declared with the dropped merge types also need checking, because they will no longer take the OR or AND paths.

A test should create a Greater PrefBool defaulting to false, merge true and see true, then merge false and see it stay true. That pins down the unlock rule. While in the MergeType enum I will also tidy the misplaced comma before Highest.